In the player's tank, left-click to fire, right-click for the alternate shot, and Q to parry sometimes do nothing. A quick press can be lost entirely, and how often this happens seems to depend on frame rate. That makes combat feel unreliable. Every press of these inputs should act exactly once, just as the E interaction key already does.

The fire and parry checks currently sit in the fixed physics step, next to the movement code that calls MoveLocal and MoveTo. They use Input.GetMouseButtonDown and Input.GetKeyDown, and those are true only during the single rendered frame in which the press happens. The fixed step runs on its own clock. When frames come faster than physics steps, a press can begin and end in a frame with no fixed step, and it is never seen. When frames are slower, a stale down state can in principle be read twice. The E check in Update already works because it reads these calls every frame.

The fix is to move the three checks into Update, after barrel_lookUpdate, so firing uses the barrel target already computed for that frame. I will leave continuous movement input in the fixed step, because held axes are the right fit there. I will also add a short comment so nobody moves the checks back. One thing still needs checking: whether Fire or Parry depends on physics timing, since it now runs per frame. A test should confirm that one click gives one shot at both high and low frame rates.